The title screen's enemy carousel never reaches the last mini-game's creature. It reads entries from the mini-games list but decides when to wrap using the enemies list's count, so it loops back early. Every mini-game's creature should come round in turn, and a test should confirm this before the start tap goes home.

In ITweenEnemiesSlideInStart the key comes from the MINIGAMES json at m_CurrentSlideEnemuNumber, and the grade name and thumbnail are set from that entry. The next index, though, wraps to 0 when the ENEMIES json count is no longer greater than the index plus one. The comment above it claims both lists share the same indexing, but the counts are what matter. If ENEMIES is shorter, the final mini-games are skipped, which is probably why the last one never shows. If it were longer, the index could run past the end of MINIGAMES. The fix is to wrap on the count of the list actually indexed, MINIGAMES, and to drop that misleading comment. I keep the ternary wrap as it is rather than use a modulo, so the change stays small.

For the test, I add eight "wait 1, screen" steps after the first title screen, so the home screen moves from index 1 to index 9. I start the host with miniGame9 owned, so the entry shows "Gold：The King" rather than a locked label. Then I assert that one of the first nine screens shows it. I'm assuming miniGame9 is the last entry and that its grade reads Gold; I still need to check that against the data.